Filter presets do not survive a round trip on machines whose culture uses a comma as the decimal separator. Floats are written as "1,5", and vectors and colours, which are stored as comma-separated parts, split into the wrong pieces and fail to load. Separately, the first lookup of post-processing component types can fail outright: two component classes with the same short name, or an assembly whose types cannot all be loaded, make it throw, and the half-built cache then stays broken. Presets should load back with their settings under any culture, and type discovery should tolerate these cases.

Two separate faults sit in the same file. The first is the lazy component type lookup. When `s_componentTypeDict` is null, the code assigns a fresh dictionary to the static field first and then fills it by walking every assembly in the current AppDomain. It calls `GetTypes()` on each one and adds every subclass of `tCom` keyed by `type.Name`. `Dictionary.Add` throws on a repeated key, so two subclasses with the same short name in different namespaces or assemblies break the first read. `GetTypes()` can also throw `ReflectionTypeLoadException` when some types in an assembly fail to load. Either exception leaves the static field pointing at a partly filled dictionary, and because the null check no longer triggers, the cache is never rebuilt.

I'll build into a local dictionary and publish it to `s_componentTypeDict` only after the loop finishes. A reader then sees either nothing or a complete map. For the load failure I'll catch `ReflectionTypeLoadException` and use `e.Types`. That array holds null entries for the types that failed, so the subclass test also needs a null check. For duplicate short names I'll keep the first one found and skip later ones. I could key by full name, but callers look components up by short name, so the map has to stay keyed by short name. Which duplicate wins depends on assembly enumeration order, and the comment should say plainly that the first one found is kept. Abstract subclasses still get in, as the existing comment notes. I'm leaving that alone here.

The second fault is culture. Float fields are written with `ToString()` and read with `float.Parse`, both using the current culture. Vector2/3/4 and Color are written with `string.Format("{0},{1},{2},{3}", ...)` and read back by splitting on ',' and parsing each part. Under a culture such as de-DE, a value like 1.5 becomes "1,5". The vector and colour strings then contain extra commas, so the four parts are wrong and the parsing goes wrong.

The fix is to write and read every float-based type with `CultureInfo.InvariantCulture`. That covers float `ToString`, the `string.Format` overload that takes a provider for vectors and colours, and every `float.Parse` in the Float, Vector and Color cases. I'm choosing invariant culture over a different separator or escaping, because it keeps the existing "1.5,2,0,0" shape. Presets written under a dot-decimal culture keep reading back unchanged. Ints default to no decimal or group separator, so they don't hit the comma problem and I'll leave them as they are. I'll update the comment there so it no longer claims the culture problem is unsolved.

One edge I can't fully fix: a preset already saved under a comma culture holds strings like "1,5" for floats. Parsed with invariant culture, that probably reads as a different number rather than throwing. Those files were already unusable for vectors and colours, so I accept that, but it's worth noting. The Vector case still needs all four parts, and the writer still pads Vector2 and Vector3 with zeros. None of that changes.

The test should pin the culture behaviour end to end. The existing export/load round trip test for `PostProcessingTestTint` should set `CultureInfo.CurrentCulture` to de-DE before building the manager and exporting the preset. It should then check that the loaded filter has the same settings. Since the culture is set per thread and stays set after the test, the test class should record the original culture and restore it in `Dispose` so other tests aren't affected. The type-cache changes are harder to exercise without duplicate-named classes in a separate assembly, so I'll rely on review for those unless a fixture makes that cheap.